The Dice Roller menu item in the encounter window does nothing when clicked. It should open a dice roller. Also, notes typed for a character are lost if the user saves from the menu before leaving the notes box. Typed notes should be kept and saved.

Right now miDiceRoller_Click is empty, so the menu entry is dead. A RollerForm exists in the DiceRoller namespace. I'll create one in the handler and show it modelessly with Show rather than ShowDialog. That way the user can keep working in the initiative window while rolling.

The notes bug comes from the text-changed handler on tbxNotes. It writes tbxNotes.Text into the selected ListViewItem's Tag, and the character only gets the notes in tbxNotes_Leave. Saving from the menu probably doesn't move focus away from the box, so the save misses the latest text. Writing into Tag also overwrites the character ID that the item is meant to carry. That likely breaks MethodClass.GetSelectedCharacter, which I expect looks the character up by that Tag. So the handler should set Notes directly on the character returned by GetSelectedCharacter and leave Tag as the ID. The existing early return when nothing is selected stays.

A test should type notes, save without leaving the box, and check that the notes were saved. It should also check that each list item's Tag is still the ID. I still need to check what tbxNotes_Leave does now, since it may be redundant.